Several source files carry trailing comments that point to unexplained numeric labels such as "081's" or "086's". They mean nothing to a reader and make the surrounding code harder to follow. These comments should go, and the code's behaviour must not change.

In this file, the help handler reads a help ID from the active sheet. It casts `_workspace.ActiveSheet` to `Lorvitor.ComponentModel.UI.ITaskPaneActions` and falls back to 0, then calls `ShowHelp(helpID)`. When the ID is above zero, it calls `AppUtilities.ShowHelp(_parent)`. Both lines end in a comment built around "081's", a label nobody can resolve from the code. The block comments above each `if` already say what matters: the ID falls back to 0, and any ID of zero or below is sent as 0. So I'll drop only the trailing remarks and keep those explanations.

The same kind of comment sits on `using` aliases, `CloudMode` checks and interface declarations in other files, so I'm clearing those together. The edits touch only comments, so the code and its behaviour stay the same. A test only needs to confirm that the build still succeeds and that the help link still opens help as before.